The designer code looks up localized strings and settings through an accessor called Resources2. It sits beside the usual Resources accessor, and the unclear name confuses anyone reading or extending the code. The explorer context menu, designer verbs, undo descriptions and node captions should all go through the single Resources.DesignerSettings accessor, with the same strings and fallbacks as today.

Today the ExplorerTreeView constructor builds its Add, Delete and Show menu items from Resources2.DesignerSettings.GetString, each with an English fallback. The same holder is used for the RTF "Load file..." verb, for RectangleToPixels when placing the RTF editor, for the undo transaction descriptions of sections, fields, parameters and controls, and for the explorer node captions and delete prompts. The only thing wrong is the name Resources2: it gives the reader no hint why it is not simply Resources. I want every call site to read Resources.DesignerSettings, with the resource keys, fallbacks and event handlers kept exactly as they are.

Everything hinges on Resources exposing the same DesignerSettings member, GetString and RectangleToPixels included. I still need to check where Resources2 is declared and whether any other file references it, because the build breaks if one reference is missed. A test should pin down that the menu captions still resolve to the same localized or fallback text, for example "Add", "Delete" and "Show".